The online platform code no longer builds against the updated request and exception APIs. Throw sites that pass a bare null as the response to the online request exceptions are now ambiguous, and the config request builder takes an extra argument. These call sites need to compile again with no change in behaviour: failures still carry no response, and fetching the CRM config works as before.

Today, when the response text is empty, GetCrmConfig and the config load path above it throw OnlineRequestFailedException with the literal null as the second argument. That works only while one constructor takes a reference type in that position. The exception types probably now have a second overload with a different reference type there, so a bare null no longer picks one. Casting it to HttpResponseMessage selects the existing overload and keeps the meaning: no response, the request attached, no inner exception. I could use a named argument instead, but the cast is short and matches what the other throw sites need. Those sites include Session, Federation, the timeout wrapper and the cancellation check, and they get the same treatment for OnlineRequestFailedException, OnlineRequestTimeout and OnlineRequestCanceledException.

GetCrmConfig calls CrmApi.GetConfigRequest(session, selector), and that builder now takes a third argument. I pass null, on the assumption that null means "nothing extra", so the request goes out as it did before. I still need to check that GetConfigRequest treats null that way and does not add a header or parameter.

A test should check two things. The empty-response path still throws OnlineRequestFailedException with a null response and the original request attached. GetCrmConfig still builds the same request as before.